Many client scripts carry `using` directives for namespaces they never reference. These directives add noise, trigger IDE warnings and hide the file's real dependencies. Prune the unused imports from this file, and from the related UI scripts, so that only the namespaces actually needed remain and everything still compiles.

This file imports seven namespaces that nothing in it seems to use. One is the debug components namespace. Four come from Client.System.Scripts: SPC events, windowed-frame tabs, and the events-calendar manager and its widgets. The others are the Scripts.Utils namespace and the UnityLibrary.UI API namespace. The remaining directives cover what the code actually touches: Binding, System.Core, the core extensions, the common API, and UnityEngine with its UI namespace. So the job is deletion only, with no behaviour change.

The risk is an extension method or type name that resolves only through one of the dropped namespaces. That would fail to compile rather than fail silently. Ambiguity works the other way, so removing imports can only resolve ambiguities, not create them. I'll check each remaining identifier still binds before deleting, and a clean build of the client assembly is the real test. The same clean-up runs across the other GUI, popup and tab scripts. Some of those swap several Core.Game sub-namespace imports for a single static Game import or the plain Core namespace, and each will need its own compile check.